The company login and outlet screens no longer compile against the current shared service layer. The service identifiers they pass to the connection helper use names the service-type enumeration no longer has, such as the misspelled Secutiry, Transactions and Masters. The POS service proxy is also now referenced from the CoreTransaction UI side rather than CoreMasters. The company UI should build again and reach the same server methods as before, without depending on other modules' UI assemblies it no longer needs.

In this file, the access-code check calls FConnection.CallServeRequest with ServiceType.Secutiry and SecurityMethods.ValidateUser. The business-day-closing check uses ServiceType.Transactions with CoreTransactionsMethods.CheckUserBussinessDayClosing. The outlet preference lookup compares objRetPref.Acknowledge against the AcknowledgeType in Focus.CoreMasters.UI.PosService, with a matching using directive at the top. The service-type names have been normalized to Security, Transaction, Master, DBMnt and Company, and the PosService proxy types are probably now generated under Focus.CoreTransaction.UI. That leaves these references dangling.

I will point each call at the matching new member and swap the PosService using for the CoreTransaction one. I will also fully qualify AcknowledgeType to the same namespace, so the comparison keeps matching the type that PosClient.GetOutletTabPrefsByOutletID actually returns. I am also dropping the Focus.Security.UI using, which nothing here should need once the enum lives in the shared layer. I could add aliases for the old names instead, but that would keep the misspelling alive and hide which assembly owns the proxy. Renaming at the call sites is clearer. The method identifiers and arguments stay exactly as they are, so behaviour should not change: a non-empty message is still handled the same way, and an unacknowledged preference call still yields an empty PreferencesOutletTabMain.

The sibling screens in this namespace need the same treatment. Masters becomes Master. DbMntMethods and Database both become DBMnt, and CompanyMethods becomes Company. Those files also need a GlobalPref alias to Focus.Conn, probably because the dropped UI usings made the name ambiguous or missing. Other callers in the project still need a look. A test should confirm that each call still routes to the same server method, and that the preference lookup returns the outlet tab when the acknowledgement is Success.